The ammo display keeps reacting to ammo and weapon changes after it has been disabled. Once it is turned off, it should stop listening to DataManager. Otherwise stale handlers pile up and update a display that is no longer active.

Right now `AmmoGUI.OnDisable` only removes `UpdateText` and `UpdateWeapon` from `evtAmmoChanged` and `evtWeaponChanged` when `enabled` is true. When the component itself is switched off, `enabled` is already false by the time `OnDisable` runs, so the handlers stay attached. `OnEnable` probably subscribes again, which would stack duplicate handlers on every re-enable. The guard does nothing useful, so I'm dropping it and always unsubscribing.

I'm keeping the `PersistentSingleton<DataManager>.IsNull` check. During shutdown the singleton may already be gone, and reading `Instance` then could create a new one. Removing a handler that was never added is harmless for C# events, so always running the removal is fine. I should still check that `OnEnable` pairs with this cleanly. A test should disable the component, raise an ammo change and assert the text is not updated. It should then re-enable the component and assert each change reaches it exactly once.